Several admin pages in the renvazo.manage namespace refer to the shared helper types with a partly qualified name, soldenex.com. Inside that namespace, this name can resolve to the wrong thing or fail to resolve at all. The build should always bind these references to the root soldenex.com types, whatever names exist nearby.

Right now the domain_push page, like site_manage and admin_manage, declares its Yi, Getdata and Api fields as soldenex.com.Soldenex, SoldenexData and HostApi. It also passes typeof(soldenex.com.yiranajax) to the Ajax registration. C# looks up the leading identifier soldenex from the inside out: renvazo.manage first, then renvazo, then the global namespace. Any type or namespace called soldenex in one of the inner scopes shadows the root one. Probably that is what breaks compilation, or risks doing so, now that more code is built alongside these pages.

I'll prefix every such reference with global::, which pins the lookup to the root namespace. A using alias or a using directive would also work, but each one adds a new name to every file and could itself clash. The prefix changes nothing else. The fields, their constructors and the Ajax registration still target the same types, so runtime behaviour stays the same. Every page under renvazo.manage that uses the partial form needs the same edit, including the one that calls Utility.RegisterTypeForAjax without the Ajax prefix. The check is that the whole project, together with the tests that import soldenex.com, builds cleanly.